The resource loader still chooses its CDN base path by asking VelnelinSystemManager which server is current. The rest of the project now relies on NoahSystemManager for server selection. The loader should read the current server from that same place, so dev and release builds keep loading assets from the right CDN.

Right now the loader waits out its optional delay and then compares VelnelinSystemManager.CurrentServer against DEV_SERVER and RELEASE_SERVER. It sets s_pSercerPath to the test or release CDN URL and logs it. The same server checks in the adventure code, the debug menu and the debug system are moving to NoahSystemManager. If this file stays behind, it either breaks once the old manager is gone or reads a different server setting from the rest of the game. I only need to switch the class name on the static property and on the eServer enum. The URLs, the if/else-if structure and the logging stay as they are. This needs no new abstraction, because every other caller reads CurrentServer directly too.

One edge case is unchanged: if CurrentServer is neither value, neither branch runs and s_pSercerPath keeps whatever it held before. Other references to VelnelinSystemManager in the project still need a search. A test should check that the dev server gives the test CDN path and the release server gives the release path.